The splash-damage logic of ImpactDamage sits in its own partial file, but the state it reads and writes is declared somewhere else in the class. That makes this part hard to follow and maintain. Each part should declare its own fields, with behaviour and inspector data unchanged.

This partial of ImpactDamage holds the splash-damage relays, starting at Relay_In_225. They walk a debris list with an iterator, evaluate a falloff curve and pass several numbered float temporaries around. None of that state is declared here, so I probably have to search the other partials to understand it. Several sibling partials are gaining their own field blocks the same way. I will put the splash-related members at the top of this file: the SplashDamageFalloff curve, the CurrentObject event slot for node 236, the four numbered floats, the debris array, the debris and iterator GameObjects with their _previous twins, and the Falloff value.

Names, types and initialisers must stay exactly the same. SplashDamageFalloff is public, so keeping its name keeps the curves already serialised on prefabs. Each member can only be declared once in the class, so I still need to delete the old declarations wherever they currently live. The Iteration_236 field that another part declares has a different name from CurrentObject_236, so the two do not clash. To test, the class must compile, existing prefabs must keep their falloff curves, and splash damage must fall off with distance as before.